When radio buttons are added to a radio field that already exists in the PDF, and the page has a crop box that does not start at the media box corner, the new buttons land in the wrong place. They are offset by the crop margins instead of sitting where they were drawn inside the visible page. And when one of the new buttons is marked as the default, the saved field's value does not become that button's export value, and the old button stays on. Adding to an existing group should place buttons as drawn and make the checked one the field's value.

In the path that appends new widgets to an existing radio field, each entry in `_radioBtnList` is split and its X and Y (entries 4 and 5) and width and height (6 and 7) are parsed straight into `fieldXPos`, `fieldYPos`, `fieldXPos2` and `fieldYPos2`. Those numbers are relative to the visible, cropped page, so on a page with a crop box the rectangle ends up measured from the wrong origin. When an entry is marked "True", the code sets `radio.Checked` and `field.DefaultValueAsName`. That only touches the new widget's own field object, not the existing parent that carries the value. `isChecked` stays false, so the block that sets the old widget's AS to Off never runs for this case. Its comment even says it only applies when `isChecked` was set before the loop.

The fix is to offset the positions the same way as elsewhere: add `_cropLeft` to X and `height - _CropTop` to Y, both corners alike. For the checked entry, I set `isChecked` and write DV and V as names on `parent`, so the existing field dictionary holds the value. The existing check on `isChecked` then switches the old widget off. I would rather write to the parent than keep using the widget field's default, because with a lone radio the field and its widget share one dictionary. The value has to live on that dictionary, and V is what readers report. The comment above that check needs to say it now covers a checked entry too.

One edge case is a lone radio whose field and widget are one dictionary. That is exactly the case where the old widget has to be turned off while the parent still holds the value. Unchecked entries should leave V alone.

The test builds such a file. It crops page 1 by 20 pt on the left and 30 at the top and stamps a lone "Pick" radio with export "One". It then adds "Two", checked, plus "Three" to its right with a distance of 10, and saves. It checks that the original widget keeps its rectangle, that the two new widgets sit inside the crop at the drawn spot and 25 pt right of it, and that the field's value is "Two".